Telemetry from the app's event tracker no longer lines up with the rest of the client. The interview page records the moment an interview screen opens under one key, but the start-interview event looks for its start time under a different key. It finds nothing and never sends the event. The sync-event code also still relies on the old sync result codes and the old "sync database" sync type. Start-interview and sync telemetry should be reported correctly again, using the types the current interviewing client exposes.

The start-interview tracking calls PullEventTrackInfo(EventInfo.TimeOnStartInterview) and sends nothing when no time comes back. The comment there says this guards against repeated calls. The page that opens the interview web UI, though, pushes its timestamp under EventInfo.InterviewingWebUIPage. Unless something else pushes the other key, the pull always misses and the start-interview event probably never fires. I want the push and the pull to share a single key, named for the start of an interview. The page then stores the value and the tracker reads the same entry. The pull still clears the entry, so a second call stays a no-op.

The sync tracking checks syncResult.Status against SyncResultCode.OK and syncParameters.SyncType against TordeRia.Nfield.SyncType.SyncDB. The status appears to now be expressed as a command status, so I compare against CommandStatusCode.Ok and add the Commands namespace import. The full sync type now seems to live in the interviewing service client as SyncType.Full. I fully qualify it because a bare SyncType could be ambiguous here. The web server setup moves its engine-state handling to the Capi mode in the same pass. I still need to search for other users of the old EventInfo members and the old result codes so nothing keeps pushing under a key nobody reads.

Tests should pin down three things. Pushing a start time and then calling the start-interview tracker sends exactly one event, and a second call sends none. Upload and download size ranges appear only for a status of Ok. The initial-logon detail is added only for a full sync.